The rat's nest tests have no check for hiding from the patrolling rat in a barrel on L3. When Reksio hides in a barrel there, the rat should pass him by without catching him. His next walk should take him out of the barrel, and he should still be able to take the duck.

The existing tests in this class cover the duck on the bar and the extinguisher beside it, but none covers the barrel on L3. That path matters. Clicking "beczka2" should put the Beczki item into BeczkaUzywana. The StraznikSzczur walker arrives at L3 and leaves again, and Reksio should still be at L3 afterwards. I want a test to pin this down so a change to the patrol or the capture logic can't quietly break it.

I'll reuse the helpers the class already has: Entered, Visit, Idle, Walker, State and Run. The rat's timing isn't fixed, so I won't hard-code a wait. Instead I'll step with "wait 1" in two bounded loops of up to 60 steps, first until the rat reaches L3 and then until it leaves. Once it has left, I assert Reksio is still at L3. Then I click kaczka. That walk should take him out, so Beczki goes back to ItemSpawned and Kaczka becomes ItemTaken.